The dialog for adding a marker to the selected part is a full copy of the assembly marker dialog. Its layout, name reset and OK handling are all duplicated. Only the final explorer call differs. The two dialogs should share one implementation, so that fixes and layout changes land in both and the part dialog's behaviour stays the same.

Today DAddASMMarker's OKButton_Click ignores an empty name. Otherwise it calls M_E.AddBlockMarker() to get the block's ObjectId, passes that with the name to M_E.AddAssemblyACMMarker, and closes. DAddMarker carries its own copy of the controls, designer code, Load reset, Dispose and M_E field, and its OK handler differs only in calling AddACMMarker. I'll keep the flow in the base class and move the final step into a protected virtual AddMarker(name, id) that DAddMarker overrides to call AddACMMarker. A constructor flag or a delegate would also work, but an override keeps the call site clean. DAddMarker can then drop everything and derive from DAddASMMarker, so M_E has to become protected. The empty-name guard and Close stay in the base, so both dialogs keep them.

One knock-on effect is in the test helper Field<T>. GetType().GetField with NonPublic doesn't see private fields of base types, so lookups of fields like NameTBox on a DAddMarker would fail. The helper needs to walk up BaseType until it finds the field. Tests should check that OK on DAddMarker goes to AddACMMarker and not AddAssemblyACMMarker, and that an empty name still adds nothing.